In the save path that writes a whole asset category back to the server, the locals holding the array about to be sent are named with a "temp" prefix: tempMachineArray, tempMemberArray, tempConnectionArray. That reads as if they were scratch copies that get thrown away. In fact each holds the full category as refreshed from the server with the user's form edits applied, and it is exactly what gets written back. Please rename them so they say what they hold. Readers should not mistake the payload for a throwaway copy. Behavior must not change.

For each category (machines, member types, connection types), the save code first fetches the current array with a "GetUserAssets" post. It then runs UpdateTypeFromUIValues on that array with formData and casts the result to the concrete array type. It serializes that result with the category name into dataArg and posts it to "PutUserAssets". The comment above the machine branch says the put replaces the full list, so the array in that local is the whole edited category, not a temporary. The "temp" names hide that. The naming is also uneven: Machine, Member, Connection, while the fetched arrays next to them are called updatedMemberTypes and updatedConnectionTypes.

I'll rename the three to editedMachines, editedMemberTypes and editedConnectionTypes. "Edited" sets them apart from the "updated…" locals that hold the fresh server copy, and the plural type names match those fetched locals. I'm not renaming the fetched locals or merging the three branches into one generic helper. That would be a refactor beyond the naming problem and could affect how the dynamic serialization infers types. I'll leave the `as` casts as they are. If a cast returns null, the null goes into the payload under the old name and the new name alike, and changing that is outside this task.

Each renamed variable is used only in its own case block, in the serialize call right after it's declared. So the rename only touches those spots and nothing outside this method needs to change. The JSON property names come from the anonymous object members (type, objects), not from local variable names, so the request body stays byte-for-byte the same. No new test is needed for the rename. Any existing test that saves each category and checks the "PutUserAssets" payload should still pass unchanged.